Across the translation export code, local variable names are leftovers that say little: dt1, dsDataSet, _builder, partOne, letemp, dttemp. This makes the exporters harder to read and compare. Rename these locals to clear, consistent names, with no change to what any export produces.

In this steps exporter, the method builds its query in scriptSteps. It runs it through ExportHelper.GetDataTableFromSQL with the @procId parameter. It imports the result into the worksheet at A1 with headers, then calls ExportHelper.SetStyle. The result is held in dt1, but there is no dt2. The "1" suggests a second table that does not exist, so I'm renaming it to dt. That matches the sub-attributes exporter, which gets the same rename.

This is a naming pass only. The query text, the parameter, the target cell and the styling call all stay as they are, so the worksheet output should come out exactly the same. Other exporters get the same treatment as part of this pass: _builder becomes sb, dsDataSet becomes dataTable, and letemp becomes columnNamesAndTheirIDs. I'm not restructuring anything or merging the near-duplicate export methods. That would widen the risk for what is meant as a readability cleanup. The only things to confirm are that the code compiles and that every use of each renamed local is updated. Existing export tests, or a before-and-after comparison of a generated workbook, should show identical cell contents.